The test helpers for driving the sandbox are scattered. Shop and progress tests press command-less buttons through a helper that lives in the menu test class. Online and protocol tests start the sandbox with a server full of accounts through a private copy of the start-up sequence in the online test class. Test classes should not borrow each other's internals, and the start-up steps should not be kept twice. Pressing a button and starting the sandbox with a chosen server and device user should be shared world helpers that any test can call.

Right now the shop tests call MenuTests.Press to hit the cancel and ok buttons on the PurchaseCoinsPopup. That helper asserts the button is Enabled, calls OnClicked, and steps one frame. OnlineTests.StartSandbox repeats TestWorld.StartSandbox almost line for line. The only differences are that it takes a prepared GameServer and a local user, where TestWorld.StartSandbox always starts a fresh server with "100001;Player". The duplication is what makes these helpers live in the wrong place.

I'll move Press into TestWorld beside Tap, since both simulate input and step a frame. It will check that the button is enabled and throw an InvalidOperationException naming the button, instead of using an xunit assert. That keeps TestWorld a plain helper and matches how Tap fails when nothing takes the tap. I'll give TestWorld.StartSandbox optional localUser and server parameters, defaulting to "100001;Player" and null, with null meaning it starts its own server. Making these optional keeps existing calls unchanged. A null localUser still means nobody is signed in on the device, which J25 relies on. That test can now drop its own GameServer.Start.

Every caller has to be updated: the shop, progress and menu tests switch to TestWorld.Press, and the online and protocol tests pass their server as the second argument. The existing tests cover the behaviour: the purchase and cancel paths in this file, sign-in with a stopped server, and sign-in failure with no local user. They should pass as they did before.